When a plain (non-formatted) label changes again while its pop effect is still running, it can end up showing an older value. The worst case is a quick A→B→A change, which leaves the label on B. The label should always end on the newest value asked for, and each real change should still pop and fire OnUpdateText.

Today UpdateText compares the new string with text.text. For plain labels, ShowTextChangedEffect starts a DOScale pop whose OnComplete probably writes the string at the end of the pop, so text.text still holds the old value while the pop runs. A second update during the pop starts another tween next to the first. A change back to the original value matches text.text and is skipped, so the first pop finishes on the stale value. Whichever running pop completes last wins.

I will keep the last requested string in a field and compare against it, falling back to text.text while it is still null. In ShowTextChangedEffect I call DOKill on the transform before starting the new pop, so a superseded pop never completes and never writes its text. The new DOScale starts from whatever scale the killed tween left. Formatted labels also set the field, which stays consistent because they write the text at once. I still need to check whether anything else writes text.text directly, because that would make the field stale. Tests should pin down that A→B→A ends on A, that A→B→C ends on C, and that an equal string does nothing.